In the preview slideshow (and when a recording is made), each point-of-interest step just waits, because the step only plays once someone physically steps onto its zone. Playback should advance hands-free: each step should place the avatar on the zone and play the step itself.

Today UpdatePoiZonePosition moves the POI zone with the point of interest's 3D camera and then clears _isAvatarOnPoiZone. That means a new step always starts with the avatar "off" the zone. In normal use this is correct, because the user walks onto the zone to trigger the animation. During a slideshow nobody is in the headset to do that, so the step never plays and the show stalls. My fix is to check ModelPreview.Instance.IsSlideshowing() right after the reset. When it is true, I call SetAvatarPositionOnPoiZone(true) and then ModelPreview.Instance.PlayAnimationIfNotAllreadyPlayed().

I am putting this in the zone update, not the slideshow timer, because every step change already goes through here after the zone has moved. That gives the right position and ordering. Using the "if not already played" variant should avoid a double start if the trigger path also fires. A test should confirm two things. First, each slideshow step plays exactly once, with the avatar placed on the zone. Second, outside a slideshow the flag stays false and nothing plays automatically.